When a company is chosen from the company list, for example at line 5 of the employee transfer screen, the entry's code is padded to six digits ("000002 - …"). The code that reads the choice takes only the first four characters, so the transfer can point at the wrong company or at none. Company codes in that list should be four digits, matching what the readers expect, so that a transfer reaches the company picked. I also want regression tests: one for the transfer, and one for saving a labour lawsuit in FrmES2500 and queuing its S-2500.

The company list in SR_LOAD walks xTabEmpresas, skips rows whose situacao is "D", and builds each entry as the code zero-padded by ZeroAntes, then " - ", the trimmed razaosocial, and the CNPJ. The padding width is 6, so company 2 shows as "000002 - CONFEITARIA DOIS LTDA  CNPJ …". The code that takes the user's pick back out of the text works on a four-digit code, as Empresa_Codigo does. It probably reads positions 1 to 4. A six-digit entry then yields "0000" rather than "0002". The label beside the choice and whatever is built from that code, such as the target base name F999999_0002, come out wrong. That breaks the transfer on Frm400 and any other screen that uses this list.

I can fix this in either place. I could widen every reader to six characters, or I could make the list emit the four digits the readers already expect. The readers are spread around and all agree on four, and the base names built from the code use four digits too, as F999999_0002 shows. So I change the one ZeroAntes call in the list loader from 6 to 4 and add a short comment saying why. One edge case remains: a code above 9999 would not fit in four digits. Nothing in the readers handles that today either, so I leave it alone.

One existing test depends on the old text. In ConexoesDiversosTestes, the company switch through cmdEmpresas picks "000002 - " with Escolher_na_Lista. It becomes "0002 - ". Its assertions on LBLEmpresa ("0002 - CONFEITARIA") and on NomeBaseFOLHA ("F999999_0002") stay as they are. They were already four-digit, which supports fixing the list rather than the readers.

The new transfer test inserts company 2 into tabempresas. It then opens Menu_Eventuais_Transferencia, ticks chk402 and chooses employee 2, BRUNO. It ticks chk405 and selects the list item that starts with "0002 - ", confirming with Enter. At that point it checks that lbl405b starts with "0002 - CONFEITARIA". Then it sets the date 20032024 on chk406 and registration 7 on chk407, runs cmdIniciar while answering the message boxes, and asserts that no message contains "CANCELADA". The decisive check is in the other company's base. After switching NomeBaseFOLHA to F999999_0002 and reopening through BANCODADOS_FECHAR_2022, tabcad must hold exactly "7 BRUNO LIMA". The test then switches back to F999999_0001 so later tests are not left on the wrong base.

I am also adding coverage for FrmES2500, the S-2500 labour lawsuit screen, which has no test yet. I fill the process number, sentence date, court UF, municipality and court id, and the contract type label. I set only the end period, leaving the start empty. Saving must be refused with a message containing "Período (MM/AAAA)", and no tabreg row with op1 = 400 may exist. After filling the start period as 06/2023 and saving again, the header row (op1 400, op2 1) must carry registro 2, data1i 20240220 and the process number in campotxt24. The period row (op2 100) must hold 202306 and 202312. Exactly one tabesocial row with layout 2500 for codigo1 2 must be queued.

The points these tests should pin down are the following. The list text must carry the four-digit code that the readers parse. A transfer must land the employee in the chosen company under the typed registration. The lawsuit form must reject an empty period before writing anything. When the form is complete, the period must be stored as AAAAMM and exactly one S-2500 event must be queued.